In the player and enemy animator classes, the movement code and the base animator's virtual methods use unclear one-letter parameter and local names such as `a`. Readers cannot tell what each value means. Rename them to descriptive names that match their purpose, without changing any behaviour.

In `animatorPlayer.aniMove`, a local float `a` starts at 0. Depending on whether `move` is "walk", "run", "dash" or "attackDash", it is set to `walkAnim`, `runAnim`, `dashAnim` or `attackDashAnim`. It is then passed to `animator.SetFloat("moveBlend", ...)`. The value is the blend parameter, so naming it `moveBlend` makes its job obvious at each call. `animatorEnemy.aniMove` has the same shape and the same `a`, so I rename it there too for consistency. The base class is the worst case: `a` stands for a move name in both `aniMove` overloads, for a float in `aniKaihi`, and for an animation name in `playAnimation`. I'll use `move`, `muki` (which probably means facing direction) and `animationName`.

This is a pure rename. Nothing else in these methods changes, including the `aniWalkSpeed` values, the sound call and `animator.speed`. The parameters are positional and the signatures keep the same types, so overrides and callers should be unaffected. I should still check for any named-argument callers. No new test is needed beyond confirming that it builds and that movement animations still blend as before.